The playback routine in XMIView calls the BassMOD library in two styles. Some calls are fully qualified with the `Un4seen.BassMOD` namespace, others are not. The music-load call also wraps its flag combination in a redundant cast. This makes a short routine harder to read and review than it needs to be. I'd like every BassMOD call and flag in this routine written in one short, consistent style. Behaviour must stay exactly the same: stop, free and re-init at 44100 Hz, load, length calculation, then play.

Right now the routine stops the old music, frees the engine and re-initialises it at 44100 Hz, each through `Un4seen.BassMOD.BassMOD.…`. It then loads the XM data with `BassMOD.BASSMOD_MusicLoad`, which is written without the namespace. The length lookup and `BASSMOD_MusicPlay` go back to the fully qualified form. `BASSInit.BASS_DEVICE_DEFAULT` is already unqualified. The short `BassMOD` name and `BASSInit` clearly resolve in this file, so the long prefixes add noise and carry no meaning. The same is true of the `Un4seen.BassMOD.BASSMusic` qualifications and the outer `(Un4seen.BassMOD.BASSMusic)` cast on the load flags. OR-ing values of that enum already yields a `BASSMusic`, so the cast changes nothing.

I'll normalise everything to the short form: `BassMOD.BASSMOD_MusicStop`, `BASSMOD_Free`, `BASSMOD_Init`, `BASSMOD_MusicGetLength`, `BASSMOD_MusicPlay`, and plain `BASSMusic.…` flags with no cast. I'm going short rather than qualifying the one odd call. The short form already compiles here, and `BASSInit` shows that this is the file's prevailing convention. One thing to keep in mind is that the namespace and the class share the name `BassMOD`. Because the unqualified `BassMOD.BASSMOD_MusicLoad` already binds to the class, the other calls will bind the same way.

The arguments stay as they are: -1 and 44100 with the default device flag, and the length divided by 44100 and by 4. The loop, ramps, calclen and surround flags also stay. The `numXMI` increment still comes after play starts. Other files may use the qualified style too, but that still needs a look and is outside this routine. A test only needs to confirm that the project builds and that selecting a file still loads, reports the same length string and plays. It should also confirm that repeated selections still reinitialise cleanly.